On a static page under /pages/, ThemeBase.BaseName gives the wrong name. It should be the folder above /pages/, the same value KeyPrefix gives, so that anything keyed or labelled by the base name lines up with stored keys. The tests should cover such a page.

Today BaseName first cuts the href down to one segment with Uri.End(Uri.Front(...)). On a static page it then applies Uri.Front and Uri.End to that single name, so the trim that should drop the "pages" folder runs on a string that no longer holds a path. The fix is to keep the full front path in n and call Uri.End only once, at the end: on Uri.Front(n) for static pages, on n otherwise. I don't want to derive BaseName from KeyPrefix, because KeyPrefix's Replace("/pages", "") could match other parts of the URL. For non-static pages the result should stay the same.

The existing ThemeBase test runs on a page outside /pages/, so it can't catch this bug. I'll load an iframe pointing at the fixture under fixtures/pages/, wait for its load event, and read baseName and keyPrefix from the frame's own ThemeBase through Script.Literal. Both must equal "fixtures". The check is async, so it uses TestEngine.WaitForAsyncCompletion and ResumeOnAsyncCompleted, and the frame is removed afterwards. I still need to confirm that the fixture page exists and loads ThemeBase.